When I retrieve a document that exists only in the library while a subfolder of a mapped project is selected, the file is written into the project's context path rather than into that subfolder's directory. Library-only documents should land in their own folder's directory on disk.

For a LibOnly document, GetFilePath looks up the ProjectTreeView pad and builds the path from its CurrentFolder. It first computes GetTreePath(), then immediately overwrites that with ptv.CurrentFolder.ProjectNode.UserData.ContextPath. So every library-only document resolves to the project root, whatever folder it belongs to. The tree path is not a disk path either, so falling back to it would not help.

The folder node already has GetDirPath, which builds the on-disk directory on every call and follows a changed working folder. A project node sets its own dirPath to the working folder, so selecting the project itself should probably still give the root. I'll make GetDirPath public and use it here, appending DirectorySeparatorChar, the name and the type as before. A test should map a project, create and commit a src subfolder, add a library-only doc there, retrieve it with src selected, and check that the file appears under src and not at the root.